The constructors of ToothMovementDifficultyInfo, BoltonAnalyzer and DentalCalculationManger each call a static per-instance hook with an unclear name, and the hook does nothing. These dead calls and their comments add noise and suggest an ordering dependency that does not exist. They should go, with construction behaving exactly as before.

Today the ToothMovementDifficultyInfo constructor calls InitializeRuntime and then FessF6uXAymfk1eOmVk(this). That static method has an empty body, and its own doc comment says it does nothing. The comment above the two calls insists InitializeRuntime must run first, but ordering cannot matter when the second call has no effect. BoltonAnalyzer does the same with APIbV3CaxRGnvv9y3cU, and DentalCalculationManger with TaIPwJC1A3iZQ7l4Ywd. I'll drop each call, its empty method and the misleading comment, and keep InitializeRuntime as the constructor's only statement. That is simpler than renaming the hooks or writing a better comment, because there is nothing to document. I leave the NoInlining attributes and the FormatText helpers alone.

Before deleting, I need to check that nothing else calls these names, for example via reflection, since the names are opaque. The methods are static and not public, which makes outside callers less likely, but I still want to search. A test should construct each of the three classes and confirm InitializeRuntime still runs and that construction succeeds as before.